The "Vorlage speichern" button in each book's "Import aus Datei" window writes a template that holds only the header row naming the columns. Users get no hint of what the values should look like. The saved template should carry two filled example rows under the header, so people can see the expected format. The import's "Importdatei enthält die Beispielzeilen" option then lets such a file be imported without the examples.

Today the template writer produces a workbook with one sheet and a single row. The test reflects this: it loads xl/worksheets/sheet1.xml and asserts with Assert.Single that there is exactly one row. It then maps that row's cells through sharedStrings.xml and compares them with the expected column names. The writer itself probably needs to emit two more rows per book type with plausible sample values. The import side probably needs the "Importdatei enthält die Beispielzeilen" checkbox that skips those rows. Both still need a look in the other files. Adding the examples as rows in the same sheet keeps the single-worksheet shape the test already checks, rather than putting them on a second sheet.

For the test, I keep the workbook check of exactly one sheet. I replace the single-row assertion with a list of rows. The first row must still equal the column names. The remaining rows must have r attributes "2" and "3" exactly, which pins both the count and the position. Each of those rows must have a non-empty shared string in column A, addressed as "A" plus the row number. I check only column A so the test does not depend on which columns have sample values, but it does assume cells use shared-string indices like the header. The comment in the test names the import option that skips these rows, and the class summary is updated to mention the two example rows.